When a scripted "file" command answers the file dialog and the dialog's callback throws, the Player script run stops on that exception. In Unity the exception would only be logged and the program would keep running. The Player should behave the same way, so scripted runs match what a real user sees.

The script interpreter's "file" case passes either null (on "cancel") or the rest of the line to SimpleFileBrowser.FileBrowser.Answer. That call probably invokes the dialog's success or cancel callback synchronously. So anything the scene's callback throws goes straight up through the command loop and ends the run. In Unity, an exception from a UI callback is logged and the frame goes on. I wrap just that call in a try/catch and send the exception to UnityEngine.Debug.LogException. The surrounding command dispatch stays as it is, because a broader catch would also hide real script errors such as a bad "wait" argument.

Logging through Debug.LogException should put the exception in the captured Logs, so a test can check that it appears there. The test should also check that later commands still run. Tests that go on past such a failure can leave quit handlers behind, so the test helper's reset of Application.wantsToQuit between runs goes with this change.